The aliasing and SFC step tests in JobTests are meant to check the main workflows. Today they also test two edge cases. One is a new memory bit whose name starts with an existing one (Bit_System_Running_2 next to Bit_System_Running), which the sketch generator must keep apart. The other is a non-numeric Max_Step_Num such as "three", which must leave the step list unchanged. Neither behaviour is clearly defined in the application, so the tests are brittle and cloud what they are meant to check. The tests should cover the main flows with plain names and inputs, and these edge cases should be looked at on their own.

The aliasing test adds a digital IO name through Button7, aliases it to Memory_bool[1] with Button20, and removes an entry with Button19. It then puts a Logix line, "Green_Light = Bit_System_Running_2", into Logix_ListBox and expects the generated Arduino_Code to contain "Output_Digital[0] = Memory_bool[1];". Because the new name begins with Bit_System_Running, the last assertion really checks whether the code generator matches names by prefix. That is a separate and harder question than whether the alias flow works. The comment above it says so directly: the name "begins with an older one's".

I want this test to check the alias workflow: selecting the memory name, the Data_Location text advancing to "2", the contents of Memory_Aliased before and after deletion, and the alias being used in the sketch. The prefix clash turns any weakness in how names are substituted into a failure of this test, and that hides which part is broken. So I will use a name with no shared prefix, Bit_Fill. I will change it in every place the test uses it: the IOName text, the Memory_Name_Aliase selection, both expected Memory_Aliased lists, and the Logix line. The comment becomes a plain statement that the memory bit resolves through its alias. The expected Memory_bool indices stay the same, because only the name changes. I could keep the clash and try to make generation robust here instead. But that is work on the generator, not on this test, and it deserves its own case where a failure points straight at the cause.

The SFC test clicks Button10 until Max_Step_Num reads "3" and checks SFC_Current_Step against "0", "1" and "2". It then sets "three", clicks again, and expects the same items. The code around it does not define how non-numeric input is parsed or rejected, so this assertion fixes one particular reaction to bad input in a test about step counting. I will drop the "three" step and the extra click, and keep the one assertion on the three items and the check that "0" empties the list. The next lines then run straight on from the count of three, so no other expectation needs to change.

Edge cases still matter. Prefix-overlapping memory names and non-numeric step counts are both plausible ways users will trip over the application. They should probably get their own focused tests once the intended behaviour is decided. They should not be deleted without a trace.

After this, the tests should still pin down the following. The second alias lands on Memory_bool[1] and Data_Location advances to "2". Deleting an alias removes only the selected entry, and Input_Aliased keeps its two items. Clicking Button20 with no Data_Location selected adds nothing. The generated sketch maps Green_Light's output to Memory_bool[1]. The step list holds exactly three entries at a count of 3 and is empty at 0.